In the card list view, card panels are built once, when they are first accessed, one per page present at that moment. If the page count later grows, the new pages have no panels and their cards never show. Panels should keep up with the current page count.

Right now the CardPanelComponent getter builds the list only when _cardPanelComponent is null, running CreateCardPanels().Create(i) for each index up to ViewModel.PageNum. Every later access returns that same list untouched. So if PageNum rises after the first access, say because more cards arrive, the extra pages never get a panel. The comment even states this limit outright.

I could drop the cache and rebuild on every access, but that would throw away existing panels and create fresh ones each time. Instead I'll keep the lazy null check just to allocate the list. After it, I'll always loop from _cardPanelComponent.Count up to PageNum, so only the missing indices are created. This relies on Create(i) adding exactly one entry to _cardPanelComponent; that still needs a look. If it doesn't, later accesses could create panels for the same page again or skip pages. When PageNum shrinks, nothing is removed, which stays as today. The comment needs updating to match. A test should increase PageNum after the first access and check that the panel count follows while the original panels stay the same instances.